When an object's collision box moves entirely outside the tile map (past any edge), tile collision still builds a tile range from clamped bounds that no longer makes sense. Objects off the map should be handled without breaking the collision pass.

Right now the tile range comes from CollisionBoxCopy divided by TileWidth and TileHeight. Each end is then clamped independently: MinX and MinY are raised to 0, and MaxX and MaxY are lowered to TileMap.Width - 1 and TileMap.Height - 1. If the box lies at least a full tile left of or above the map, the max bound stays negative while the min bound is raised to 0. If it lies wholly right of or below the map, the min bound stays at or past the map size while the max bound is lowered. Either way Min ends up greater than Max. NumTilesToCheck then comes out too small or negative, and whatever fills Core.TilesToCheck works with a range that does not exist.

The simplest fix is to test for an empty range right after clamping and break out, since a box off the map overlaps no tiles. I prefer this to reworking the clamping, because it leaves the in-bounds path unchanged. The same clamping block appears in at least two other collision routines, so they need the same guard. I still have to confirm that break leaves the loop I intend.

A test should put a moving object fully past each of the four edges and check that the collision step neither throws nor reports a tile hit. It should also check that an object partly overlapping an edge still collides as before.